In the DSFinV-K cashpoint closing currency export, the local variable holding the per-currency total is called `foreignConvertedToMainAmount`. It actually sums raw foreign-currency amounts, so the name misleads readers. It should be renamed to say what it holds, as part of a readability cleanup across the export factories.

For each currency group, the ZWaehrung factory sums `CalculationHelper.GetAmount` over the pay items, using `x.CaseData.ForeignCurrencyAmount.GetValueOrDefault()`. That gives a total in the foreign currency itself, which then goes into `ZAHLART_BETRAG_WAEH`. The current name, `foreignConvertedToMainAmount`, suggests a conversion into the base currency, and no conversion happens. Someone reading it could take the value for base-currency money or go looking for a conversion step that does not exist.

Renaming it to `foreignCurrencyAmount` matches the name the BonkopfZahlart factory already uses for the same kind of sum, so the two factories read the same way. I am deliberately not changing the logic. Whether the field should hold converted amounts is a separate question and does not belong in a rename. The variable is local and used only in this loop, so nothing outside it needs updating. Behaviour stays identical, and existing export tests for ZWaehrung should pass unchanged. No new test is needed beyond them.